Listing discovered AVDECC entities fails when any entity has no RedundantIndex, or has one without a name. The whole call throws ArgumentNullException, so one such device hides every other device from the caller. Such entities should still show up in the result, each as its own entry. Named entities should keep collapsing across interfaces the way they do now.

GetDiscoveredAvdeccEntities walks every controller in _connectionsByMacInterface under m_ConnectionsLock. It keys the entities it collects in a Dictionary by entity.RedundantIndex?.Name, so one device seen on two interfaces merges through GetMergedEntity. When the RedundantIndex is null, or its Name is null, the key is null, and TryGetValue throws ArgumentNullException. The code's own comment already admits this. Because the throw comes partway through the loop, the caller gets nothing at all.

I can't give these entities a placeholder key like an empty string. That would fold unrelated unnamed entities into one entry and merge them together. Instead I check for a null name first and collect those entities in a separate list, one entry each, without merging. At the end I append that list to the dictionary values before each entry goes through MergeEntityStates alone, as stored entities already do. Named entities behave as before. The empty-string name is not covered by the null check, so an empty name would still be keyed and merged with other empty names; probably worth a look.

A test should pin three things. A mix of named and unnamed entities returns without throwing. Two unnamed entities from different controllers come back as two entries. Two entities sharing a name still collapse into one.